The collectibles and golden-letters config classes have their serialization methods named backwards. The method that parses a string into a config is called Serialize, and the one that turns a config into a string is called Deserialize. LevelData's load and save code reads as if it does the opposite of what it really does. The names should match the direction of each conversion so level serialization is easy to follow and hard to misuse.

Today CollectiblesConfig.Serialize(string) and GoldenLettersConfig.Serialize(string) build config objects from text. Their Deserialize(config) counterparts produce strings. LevelData's parsing path calls Serialize on tokens[19] and tokens[20], and its string-building path calls Deserialize to append the collectibles and golden-letters fields. The behaviour is correct, but every call site reads backwards. The doc comments are tangled too: one says the output "round-trips through Serialize", and another says the trailing ";" is trimmed "so Serialize can read the result back". I swap the names in both classes rather than adding correctly named wrappers next to the old ones. Wrappers would leave the misleading names callable. While I'm in there I rename the throwaway locals (useless, str, l, num) to serialized, configuration and wordsNeeded, and fix the comments so they point at Deserialize.

This is a pure rename. The parse and format logic stays as it is, including the "0" sentinel check on tokens[20] and the null-to-"0" fallback when writing. The risk is the swap itself. Any caller I miss that uses the old Serialize(string) or Deserialize(config) signature will fail to compile, because the argument types differ, and won't silently misbehave. Still, I should search the project, editor tooling included, for remaining uses. A test should round-trip a LevelData containing collectibles and golden-letter configs through serialize and deserialize and check that the fields survive unchanged.